The CheckType enum carries a long list of alias members that duplicate real operators, such as NoCheck, None, Is, NotEmpty and Different. They clutter lookups, name-based comparisons and editors. Callers should use only the canonical operator names, so the aliases can go away.

Today this lookup control passes CheckType.NoCheck to _valueControl.SetValue in three places. These are after the output mapping loads, when a picked text arrives while the control has focus, and after a value is inserted into _outputMapping.OutputValue. NoCheck is only an alias of Unused, so the value written is already Unused. Once the aliases are gone from the enum, these references stop compiling. Switching them to CheckType.Unused keeps the numeric value identical, so SetValue sees no behaviour change.

The same cleanup touches other places. The custom-setting editor changes Is to Equal, and another lookup editor changes NotEmpty to IsNotEmpty. Those swaps keep the same numeric value. The value-list editor changes None to Unused; that one is an alias swap too, while the other renames there are separate. Any remaining alias use, designer files included, needs a sweep. Something like LessThan may also be matched by name when rules are parsed from stored data. Those lookups probably need a look, because removing the member would break string parsing. A test should confirm SetValue still gets Unused and that stored rule names still resolve.